When the server or the simulator closes its end of the connection, the client's listen loop keeps spinning on the end of the stream. It never ends and never reports the loss, so tests have to hold peers open forever. The listen loop should report a lost connection once, then stop, so that tests can check that it ends.

Today, a ReadLine at the end of the stream returns Nothing, and while client.Connected stays true the loop carries on. In ServerClient, that Nothing reaches ReciveItem, which probably throws and raises Failure again and again. In OMSI_Client, the StartsWith call throws, and the loop keeps going. Once the loop treats Nothing as the end, raising ConnectionLost or activeChanged(False) once and leaving, its thread finishes. The test helpers then need more than Background, which only marks the thread as a background thread. Tests must wait for the thread to die, so I am splitting the reflection lookup of the private thread field into ThreadOf. Background keeps using it, and tests can poll IsAlive.

The summary comment also changes: the listen thread now ends once its peer closes, and only the accept thread never ends. The tests should close the peer and check two things. A link raises exactly one activeChanged(False). A client raises one ConnectionLost and no Failure. Both thread fields are named "t".